The channel classes live in the AldaRia namespace, but they belong under DmsProtocol_V1. Move CCT2SpeakerOutput to DmsProtocol_V1 along with the rest of the set. The type name each one writes into its serialized XML must match the namespace the type now lives in, so saved objects can still be rebuilt.

CCT2SpeakerOutput is declared in namespace AldaRia, and its serializer writes an XElement named "RoomRObj" with RmrType "CCT2SpeakerOutput" and ObjectType "AldaRia.CCT2SpeakerOutput". The comment in that method says the XElement constructor reads ObjectType back to rebuild the object. So renaming only the namespace would leave a stale, fully qualified type string that no longer resolves. That is why I update both the namespace declaration and the ObjectType literal together, in the same way as the sibling classes (CHuddleOutput, CInput, CUsbTransmit and others). I don't derive the string from the type's own name here, because every class in the set uses a hardcoded literal and I want to stay consistent.

The aliases for RoomrV10.Constants and SerializeHelper point outside AldaRia, so they stay as they are. Projects saved earlier still carry "AldaRia.*" in ObjectType. Whether those still load probably depends on the deserializing side, and that needs a look. A round-trip test should serialize a CCT2SpeakerOutput, check that ObjectType is "DmsProtocol_V1.CCT2SpeakerOutput", and confirm that it deserializes back to the same type.